Saving a stuff item fails or stores the wrong data when optional fields are left empty. If Stuff_Branch_Ref or Stuff_Parent_Ref has no value, or the barcode, picture or description is null, the stored procedure never gets that parameter. It either falls back to its default or errors if it has none. Users should be able to create an item with no branch, no parent, no barcode, no picture and no description, and to clear those text fields on edit. In each case the database should record NULL.

When the insert path builds its stored-procedure call, it passes every property of the stuff object straight to AddWithValue. The comment above the branch line already names the problem. A C# null given to AddWithValue does not become SQL NULL. The parameter is treated as unset, so the procedure uses its declared default or fails when it has none. Stuff_Branch_Ref and Stuff_Parent_Ref are nullable, and Stuff_BarCode, Stuff_Picture and Stuff_Description can all be null. That makes the normal case of an item with no parent or no barcode the one that breaks. The update path builds its parameters the same way for the barcode, picture and description, so editing an item to clear its description hits the same wall.

The cause is plain ADO.NET behaviour. A parameter whose Value is null is omitted, while DBNull.Value is sent as NULL. The fix is to turn a null into DBNull.Value at the point where each optional value is added. I will write it as (object)x ?? DBNull.Value on each affected line. The cast matters. Without it the coalesce has no common type between int? or string and DBNull, and it will not compile. For a nullable int with no value, boxing gives a null reference, so the coalesce takes the DBNull branch as intended.

I considered a small helper, or a pass over myCommand.Parameters after they are built that swaps nulls for DBNull. Either would cut the repetition. But the file is written as flat, explicit AddWithValue calls, and changing it inline keeps each line's meaning visible. It also avoids quietly turning a null in a field that should never be null into a NULL insert. Stuff_Code and Stuff_Name stay as they are, since they are probably required. If they arrive null, I would rather the procedure complain than store NULL. Changing the procedures to give every parameter a NULL default would also hide the symptom, but the C# side should say what it means.

Edge cases: an empty string is not null and will still be sent as an empty string, not NULL. That is a behaviour worth keeping rather than guessing at. I can't tell from these lines whether Stuff_Picture is a string or a byte array, but the cast to object works for either. Value-type fields such as Stuff_IsPublic, Stuff_SaleAmount, Stuff_CheckStock, Stuff_Archive and Stuff_IsAsset need no change. Stuff_Company_Ref and Stuff_StuffGroup_Ref are passed unchanged as well.

Other things need a look. The update method's parameters for Stuff_Branch_Ref and Stuff_Parent_Ref, if it sends them, sit outside the lines I am changing and should be checked for the same issue. Any other method in this class or elsewhere that calls these procedures with nullable values probably has the same flaw. The comment above the branch line must be rewritten: it currently documents the bug, and after this it should simply say that nulls go through as SQL NULL.

A test should insert an item with null branch, parent, barcode, picture and description. It should check that the call succeeds and that each column reads back as NULL. A second insert with all of those set should confirm the values are stored exactly as before. On update, a test should set the description and barcode to null on an existing row and verify the columns become NULL instead of keeping their old values or raising an error.